Several tests that simulate an unreachable game server each repeat the same save/override/restore of Connection.precioUrl around their commands. The repetition is noisy and easy to get subtly wrong. Tests should express "run these commands with the server unreachable" once, consistently, and always restore the real address.

In this duel test, before tapping botonCategoria2 I save Connection.precioUrl, point it at a closed local port (127.0.0.1:9), run the command, and restore the original in a finally block. The same four-line dance appears in SocialTests around the leaderboard tap and in MatchTests around starting a random new game. That copy-paste is the problem: each copy has to get the finally right, and a missed restore would leak a dead URL into later tests.

I'm moving the pattern into the shared GameTest base as a protected helper that takes params string[] lines, forwards them to Do, and restores the URL in finally. A params signature keeps multi-command cases like MatchTests on a single call. Behaviour has to stay the same, so the assertions after the call, such as popup: PrevioDuelo still being shown, pin down that the failure path behaves exactly as before.